The view models in this app use local and field names that hide what they hold. A GrivService instance is called grivvm. Backing fields such as _showhide and _showhidebar do not match their properties. The OTP text is called otpn1. The randomly generated grievance and harassment IDs reuse the name otpn, as if they were OTP codes. Some results are assigned to variables and never read. This makes the OTP and save flows hard to follow and easy to misread during review. The code should say what each value is, with no change in behaviour or in the names the views bind to.

This view model holds a GrivService in a field named grivvm. That reads like a nested view model, but it is the service behind GetGrivCategorykAsync, PostGrivSaveDirectAsync, PostVigilSaveAsync and PostWomenSaveAsync. I'm renaming it grivService. The same field name appears in the Eummed and Suggestion view models, so I'll rename it there too and keep one name across the project.

The backing fields are inconsistent. EnableDisable is stored in _showhide and ShowHideReason in _showhidebar. Nothing hints at a "bar" in the second one, and the first suggests visibility rather than enablement. I'll name each field after its property: _enableDisable and _showHideReason. The public names EnableDisable and ShowHideReason stay as they are, and so do the strings passed to OnPropertyChanged. Pages probably bind to those names, and renaming them would quietly break the bindings without a compile error.

The most misleading spot is the grievance flow. After GetCheckSaveAsync returns "OK", a new Random produces 100000 + r.Next(100000, 900000) and stores it in otpn. That value is the grivID, not a one-time code. The harassment flow does the same for sharasID. Since the OTP commands also use otpn, a reader can easily think the typed code is reused as the record ID. I'll call these grivId and sharasId and leave the arithmetic alone. The existing comment about the 200000 to 999999 range still applies.

In the two OTP-sending commands, otpn1 holds the message text, so it becomes otpMessage. The mobnum local only copies Settings.MobNo, so I'll pass Settings.MobNo straight to GetSendOtpAsync. The result of GetSaveOtpAsync goes into savOtp and is never read, and the comment already says the store's reply is not inspected. I'll await the call and drop the variable. Awaiting it directly still keeps the ordering, with the code stored before the send, and still lets exceptions propagate. One small difference comes from inlining: Settings.MobNo is now read after the save await, not before it. I can't see why the setting would change in that window, but I'll confirm nothing writes it during this flow. The comment that mentions savOtp needs rewording so it no longer names a variable that doesn't exist.

The transfer view model has the same pattern: val1, val2, val3 and val4, plus a helper called bar. It gets matching names: otpMessage, otpsent, otpch, and PauseAsync for the helper. The password view model's oddly named _passwordmo and _passworrr become _passwords and _password. I could also pull the duplicated OTP-sending block into one shared helper, but that changes structure, and I want this pass to be pure renaming that is easy to review.

Behaviour should not change at all, so tests should check what users see. The OTP message text should stay exactly "Your OTP for EvdeDex App is " plus the code plus ". Valid for 08 minutes.". GetSaveOtpAsync should still be awaited before GetSendOtpAsync, with the same code. The send should go to Settings.MobNo. Generated grivID and sharasID values should still fall within 200000 to 999999. Toggling EnableDisable and ShowHideReason should still raise change notifications under those property names.